`GeometryUtil.IsPointInsidePolygon` gets points wrong when its horizontal test line runs exactly through a polygon vertex. A point in the middle of a simple diamond is reported as outside, because the crossing at that corner is counted twice. Such points should be classified correctly. The tests should also confirm that `Intersection.PlaneIntersectsCapsule` reports no hit for a capsule lying wholly on the far side of the plane.

`IsPointInsidePolygon` counts how often a horizontal segment from an extent point to the query point crosses the outline, and asks `IntersectLines` about every edge. `IntersectLines` accepts hits at segment endpoints, and its own comment already admits that a ray through a shared vertex can be counted on both adjacent edges. The diamond (1,0), (2,1), (1,2), (0,1) with query point (1,1) shows this: the test line meets the vertex (0,1), both edges there report a hit, and the even count marks the point as outside. I won't change the endpoint behaviour of `IntersectLines` itself, since it is a general helper and other callers probably rely on it. Instead I'll only test edges whose ends straddle the point's y, meaning one end is strictly above and the other is not. With this half-open rule, a vertex the outline passes through counts once, and a vertex the outline only touches counts zero or twice, so the parity stays correct. Horizontal edges never straddle, so they stay excluded as before. The comments in both places need updating to describe this.

In the tests I'll add the diamond case with the comment about the vertex at (0,1). The existing false case for `PlaneIntersectsCapsule` only covers a capsule above the floor. So I'll add one well below it, from y -10 to -12 with radius 0.5, and expect false. The implementation still needs a look to confirm it handles the negative side by signed distance and not by a one-sided check.